The map component's view model keeps the perspective and navigation mode flags in fields with unclear names, while a second pair of flags for the same 3D/2D state seems to live apart from them. One clear backing state per mode is wanted so the public properties and the rest of the class cannot disagree.

Right now PerspectiveMode and NavigationMode read and write the private fields fa and fb. Their setters return early when the value is unchanged, and otherwise assign and raise OnPropertyChanged. The other file, probably another part of this partial class, declares visivel3d and visivel2d. By meaning these match the two modes. If the other part reads or writes those fields directly, its changes skip the properties and so never reach bindings. Two names for one idea is also hard to follow.

I'll keep one field per mode, named after its property. I'll rename visivel3d to perspectiveMode and visivel2d to navigationMode where they are declared, then drop fa and fb so the properties use those fields. The getters, the early return and the notification stay as they are. I still need to check every remaining use of the old four names, and any direct field writes that now bypass notification. A test should check that setting each property to a new value raises PropertyChanged once with the right name, that setting the same value raises nothing, and that the getter returns what was set.